Text escaping does not round-trip when the text has a backslash of its own. For example, a Windows path like C:\new comes back from ReplaceEscapes with a newline where "\n" was. A literal backslash should survive escaping and unescaping both ways. Also, TryFriendlyMacAddress throws on an empty or malformed MAC. It should simply report failure with a null result, as a Try method is expected to.

Today the Escapes table holds only control characters. ReplaceEscapes runs each escape pair over the whole string, so any "\n" sequence turns into a newline, even when the backslash came from the original text. Unescaping therefore cannot tell "\\n" from "\n". I am adding a backslash pair at the front of the table. That way ReplaceToEscapes (which probably walks the table in order) doubles existing backslashes before other escapes insert new ones. For unescaping, a single Replace of "\\" would clash with the other pairs. So I split the text on "\\", unescape each piece on its own, and join the pieces back with a single backslash. The backslash entry then does nothing inside a piece, since no "\\" is left there. This covers runs of doubled backslashes and a lone trailing backslash, which stays as it is. A test should round-trip something like C:\new\ followed by a tab.

In the MAC Try method, the empty input and the non-hex character branches now set output to null and return false instead of throwing. The test asserts that the bool return agrees with the expected value and that the out value is null on failure. It still expects FriendlyMacAddress to throw ArgumentException, so I need to check that the non-Try wrapper still throws once the Try method stops doing so.